The document class behind the editor offers the same data under many different names. The lines list, line count, line height, font, character widths, line replace/insert/remove, layout refresh and file loading each have one or more extra aliases, several with one-letter names. Some aliases mislead: `Insert` replaces a line, `LineRowCount` returns a pixel height, and `Rtflines` returns plain text. As a result, callers across the control use different names for identical calls. I want one clearly named member per operation, including the lines setter, the em-size property and the language property, with every caller updated.

Right now the document class stores its text in a `lines` ArrayList. It reaches that list through `Lines`, `TextV()`, `GetLines()`, `GetValues()` and `n()`, and every one of them returns the same field. The count is available as `LineCount`, `LinesCount()` and `i()`. Line height has six names: `LabelHeight`, `LineSpace`, `LineHeight()`, `GetLineHeight()`, `LineRowCount()` and `j()`. The mutators follow the same pattern. `Insert(index, text, old)` and a three-argument `a` forward to `ReplaceLine`. `InsertLineTracked` and a two-argument `a` forward to `InsertLine`. `c` forwards to `RemoveLine`. `AdjustAllValues` calls `RefreshLayout`, `LoadFile` calls `LoadFromFile`, `k()` returns the font, and `p()`/`o()` return the half- and full-width character widths.

None of these aliases add behaviour. They are one-line forwards, so each pair does exactly the same thing. The harm comes from reading the callers. In the indent code, `document.Insert(...)` looks like it adds a line when it overwrites one. `LineRowCount()*caretRow` reads like a count multiplied by a row, but it is really a pixel height times a row index. `Rtflines` suggests formatted text but is just `LinesArray()`. The two `a` overloads do different things depending only on how many arguments they get. So I remove every alias and keep the member that already has a doc comment or a descriptive name: `Lines`, `LineCount`, `LabelHeight`, `ReplaceLine`, `InsertLine`, `RemoveLine`, `RefreshLayout`, `LoadFromFile`, `HalfWidthCharWidth`, `FullWidthCharWidth` and `LinesArray()`.

One alternative is to keep the aliases and mark them obsolete. That would only stretch out the confusion, and the callers are all inside this control, so I can fix them at the same time. The other choice is which name to keep when there are several. I keep the properties over the method forms, `LabelHeight` rather than `LineHeight()`, because the property carries the summary comment and is what the rest of the class reads. Three surviving names still don't fit. `setTextV` becomes `SetLines` to match `Lines` and the .NET casing. `Emp` becomes `EmSize` to match its backing field and its comment about a full-width character's size. `Flag` becomes `Syntax`, since it holds a `Syntaxtype` and callers read it as the language. The comment on `Init` refers to the setter by name, so it changes with the rename.

Behaviour has to stay identical. `Lines` returns the live list and not a copy, just as `TextV()` and `GetValues()` did. Any caller that indexed or mutated through an alias therefore still touches the same store. `LinesArray()` keeps making a fresh `string[]`, so the public `Lines` array property on the control that used `Rtflines` still returns a copy. `SetLines` still assigns the list and calls `Changed()`. `LoadFromFile` still ends by handing the loaded list to that setter. The `old` argument to `ReplaceLine` still feeds `Widen`, so the indent path keeps its width tracking when it switches from `Insert` to `ReplaceLine`.

Every caller has to move to the kept names. That covers the caret-placement blocks that use `GetValues()`/`LineRowCount()`, the select-all and indent code that uses `TextV()`, `LineHeight()` and `Insert`, and the syntax setter and ruler height that use `Flag` and `Emp`. Other files I haven't opened probably use `n()`, `j()`, the one-letter mutators or `LoadFile`, so I need to search the whole project for each removed name. A Japanese comment in the indent code still mentions `document.TextV` and is worth rewording so it doesn't point at a member that no longer exists.

The compiler catches any missed caller, so a successful build is the main check. Beyond that, a test should confirm a few things. `Lines` and `LinesArray()` should agree after `SetLines`. `LineCount` should track `InsertLine` and `RemoveLine`. `ReplaceLine` should change only the target line and widen `Width` when the new text is longer. Setting `Syntax` and then calling `Settoken` should tokenize with the new language.